The comments in the routine that turns off ECC through feature register 0xB0 say "bit 4 part 1" and "bit 4 part 2". That wording is confusing, because it suggests bit 4 is split in two. Both comments should just say "bit 4", so readers know it is one bit that is cleared and then checked.

The routine reads the feature byte at 0xB0 and clears bit 4 with the mask 0xEF. It writes the byte back with SetFeature, then reads it again and logs the value. Finally it checks that the 0x10 bit is no longer set, and throws DriverRegionVerifyFailure if it still is. The two comments next to the mask and the check say "bit 4 part 1" and "bit 4 part 2". Someone reading them could think bit 4 is a field spread over two places, or that the operation happens in two parts of a protocol. Really they are just the clear step and the verify step for one bit.

The fix is to make both comments read plainly as "bit 4". 0xEF and 0x10 already refer to the same bit, so the code itself needs no change. Nothing runs differently, so no new test is needed. Any existing test of the ECC-disable path should still pass as it does now.